A statement's subtotal and total rows do not come out right. The formulas built for them carry operand placeholders that the row formula step cannot fill, so those cells end up wrong. The statement model also fails to compile, because it imports namespaces and uses a column-index type that no longer exist. I want the model to build again, and I want subtotal and total rows to produce correct formulas whose operands resolve to the intended cells.

When the subtotal formula is built, some operands are left in it as "{name}" placeholders. The total formula builder does the same thing: for the first cellIds.Count or operandNames.Length entries, whichever is smaller, it swaps each cell id for "{" + operandNames[index] + "}". As I read Row.ApplyFormula, AmountFormulaOperands fills operands by position in the style of a format string, so a placeholder written by name never matches anything. The fix is to make the placeholders positional. In the total builder I write "{index}" directly in the existing Regex.Replace and keep RegexOptions.IgnoreCase. In the subtotal builder, just before returning, I loop over operandNames and turn each remaining "{name}" into "{index}". I prefer this to teaching the filler to look up names, because the positional contract is probably relied on elsewhere. One thing to watch is that the subtotal rewrite uses plain string.Replace, which is case-sensitive, so it only catches names written exactly as they appear in operandNames.

For the build, I comment out the three usings for Fsd.Common.Filters, QBAccess.Processing and QBAccess.TransactionFilters, since nothing declares them and nothing in this file uses them. The variable that holds the result of Columns.FindBalanceIndexes becomes Collection<int>. That return type and DisplayZeroBalanceRow's parameter probably agree, but I still need to check both. A test should build a statement with subtotal and total rows and assert on the expanded cell text.